The upload tests check only the mode label after an XModem transfer. The window also shows the file size and a completion message, and nothing checks them. A broken size format or a missing "Transfer completed!" message would go unnoticed even though the user sees both. I want the tests to check everything the window shows once an upload finishes: the mode, the file size text, and the completion message. The existing checks on the bytes received by the peer and on mode negotiation must keep working as they do now.

Today the `Upload` helper builds an `XModem` window, wires it to a `BoardPeer`, and presses `BtnOK` once it becomes visible. It calls `UploadFile` and then reads one thing back from the window: the text of `LblMode`, found with `Controls.Find`. That text goes back to the caller through a `ByRef ModeLabel As String`. The caller therefore gets the result, one string, and the peer. Any other state the window holds after the transfer is gone by the time the test makes its assertions.

What I want to check is the rest of the finished window. That means the file size label and the completion label, as the user would read them. I could add one more `ByRef` string per label. That would widen the helper's signature each time someone wants to look at something new. It would also tie the helper to the set of labels one test happens to care about. Handing back the whole `XModem` instance through a `ByRef Window` is simpler. Each test can then read whatever it needs. The helper stays about running the transfer, not about choosing what to inspect. I'll also add a small `LabelText(XM, Name)` helper around the `Controls.Find(Name, True)(0).Text` lookup so the call sites stay readable. `LblCompleted` appears to be reachable as a member of the form, so I can read `XM.LblCompleted.Text` directly. The other labels go through the lookup.

Both callers need updating. In `UploadSendsTheFileInXmodem1KBlocks` I swap the string variable for an `XModem` variable. I keep the existing mode assertion, now through `LabelText(XM, "LblMode")`. Then I add the file size and completion assertions. `TheSenderTakesCrcOrChecksumAsTheReceiverAsks` runs two uploads in a row and reuses the same variables. Because the parameter is `ByRef`, the second call overwrites `XM` with the new window. Each mode assertion therefore reads the window from its own transfer, just as the string did before. That test only needs the mechanical swap; I'm not adding the new label checks there.

There are some edge cases to keep in mind. The labels are read after `UploadFile` returns. That only works if the window still holds its final text at that point, which the existing `LblMode` read already relies on. `Controls.Find(...)(0)` throws if a name is misspelled or a label is renamed. In a test that is acceptable, and arguably good, because it fails loudly. The expected size text "2.92 KB (3,000 bytes)" has a thousands separator, so it probably depends on the culture the tests run under. If that becomes a problem on some machines, the fix belongs in how the test runner sets the culture rather than here. Also, 3000 / 1024 is about 2.93, so the "2.92" probably means the display truncates rather than rounds. The test will pin whatever the window currently does.

As for what the test should pin down: the exact strings the user sees. After a 3000-byte CRC-1K upload answered with "C", the mode reads "1K - CRC", the size reads "2.92 KB (3,000 bytes)", and the completion label reads "Transfer completed!". The existing checks stay as they are. The peer's image must still equal the data padded to the block boundary, and the negotiation test must still show "Checksum" for a NAK start and "1K - CRC" when "C" answers a checksum-1K request.

Nothing else in the tests needs to change for this. The peer setup, `Ui.WhenTrue` for the OK button, and temp-file handling all stay as they are.